The movie detail panel still goes through the old movie-specific download controller. Both its scan download and its back-button cancel should use the shared activity download controller that the activity and enterprise panels now use. Otherwise the download state and the loading flag stay split between two controllers.

The panel uses BeginDownloadMoiveController in two places. The back handler checks GetInstance() and isLading, then clears the flag and empties ThreadManager.downFileQueue. The scan path calls DownLoadResource(resourceid, EndDownLoadCall) after SendAddHistory. The activity and enterprise panels are moving to BeginDownloadActivityController, so this panel probably needs to follow. If it doesn't, cancelling here resets a different isLading than the one a shared download sets. It also looks like the old controller name is going away, which would leave this file failing to compile.

I keep the logic exactly as it is and only swap the controller: the same null and isLading guard, the same queue clear and tip hiding, and the same EndDownLoadCall callback and RetrenAction assignment. I still need to check that BeginDownloadActivityController offers the same static isLading and DownLoadResource signature. A test should confirm that backing out during a download clears the flag on the shared controller and empties the queue, and that the scanner scene loads only from the completion callback.